Several vessel API client methods in the core API services layer are declared with `object` for their payloads and results: delete inspection, get inspection by id, job right-panel detail, report-form mapped jobs, save new inspection, and save vessel detail. Callers get no compile-time checking and must cast responses by hand. Saving a new inspection is also issued as a GET with the whole entity stuffed into the query string, which cannot carry an inspection reliably. These calls should take and return the proper domain models, matching the other typed calls beside them, and the inspection save should actually deliver its entity.

The client class wraps VesselAPI routes with thin helpers, `Get<T>` for query-string calls and `PostAsJSon<TResponse, TRequest>` for body-carrying calls. Most methods around these are strongly typed. For example, `DeleteFindingAction` returns `UpdateResponse<FindingActionLite>` and `SaveInspectionFinding` returns `UpdateResponse<InspectionFindingLite>`. A handful were left as `Task<object>` with `object` parameters. So whatever JSON comes back is deserialized into an untyped object, and each caller has to know the shape and convert it.

`SaveInspectionNew` is the worst case. It calls `Get<object>` and passes the entity through `QueryString.Value(entity)` into `?entity={0}`. An inspection is a complex object, so flattening it into one query value probably produces something the server cannot bind, and even a working version would hit URL length limits. The interface comment even calls it GET, which matches the code but is almost certainly not what a save endpoint wants. I'm switching it to `PostAsJSon<UpdateResponse<Inspection>, Inspection>` on the bare route and updating the interface comment to POST. Its sibling `SaveInspectionFinding` already works that way. I should confirm that the server action accepts a POST body before relying on this.

For the return types I'm following the pattern the file already uses. Save and delete operations return `UpdateResponse<T>` of the entity they send, so `DeleteInspection` and `SaveInspectionNew` use `UpdateResponse<Inspection>`, and `SaveVesselDetail` uses `UpdateResponse<Vessel>`. Reads return the model directly: `Inspection` for `GetInspectionByInspectionId`, `JobDetail` for `GetJobRightPanelDetail`, and `List<JobDetail>` for `GetReportFormMappedJobs`. `List` also matches how other collection-returning methods here are typed. The alternative, keeping `object` and adding typed overloads, would leave two ways to call the same route, so I'm replacing the signatures in place. The `jobId` parameter of `GetJobRightPanelDetail` stays `object` because only its result needs a concrete type. `SaveVesselDetail` keeps sending `value` in its query string.

The interface has to change in lockstep, or the class no longer implements it. The same cleanup applies to the MaintainerAPI client, where `GetInspectionTemplateScale` goes from `IList` to `List`. It also applies to the DocumentAPI client, where `DownloadDocumentsFromCloud` gets a typed `DocumentDownloadParameters` argument, although its result stays `object`. Every caller of the changed methods needs a look. Code that cast the `object` result or built an anonymous payload will stop compiling or will need the real model. That is the point, but each call site should be fixed deliberately, not silenced with casts. Any mocks or fakes implementing these interfaces also need new signatures.

For edge cases, I need to check that the server's JSON for each route really matches the chosen model, especially whether `GetReportFormMappedJobs` returns an array and whether the delete and save routes wrap results in the `UpdateResponse` envelope. If a delete route returns a bare boolean, for instance, deserialization into `UpdateResponse<Inspection>` would quietly produce empty fields. A null or empty response for the get methods should come back as null or an empty list, not an exception. That depends on the existing helpers, which I'm not changing.

Tests should pin the following. `SaveInspectionNew` issues a POST to `api/v1/VesselAPI/SaveInspectionNew` with the serialized inspection in the body and nothing in the query string. `SaveVesselDetail` still appends `value` to its route and posts the vessel. Each typed read deserializes a representative payload into `Inspection`, `JobDetail` or `List<JobDetail>` with key fields populated. A delete round-trip yields a populated `UpdateResponse<Inspection>`.